When two image viewers are open at the same time they share one bitmap cache keyed only by page number. The second viewer can show the first one's pages, and setting Pages on either one wipes the cache for both. Each viewer should show only its own document's pages and should keep its own cache. The background loader thread should also stop when its viewer is disposed. Switching documents must not leave old pages behind. Long sessions should not keep piling up undisposed bitmaps and GDI objects.

Right now every viewer goes through ImageCache.Instance, a static singleton. Entries are keyed only by page number, so a second viewer with a different document finds page 0 already cached and draws the wrong image. The Pages setter clears that single table, so one viewer setting Pages throws away the other's pages too. The comment on _Instance says as much. The cache's constructor is private, so it can only be used as a singleton.

My fix is to give each viewer its own ImageCache and move every call onto that field: the constructor's CacheSize, the preload Contains checks, the worker, and RenderPages. I could also key the shared cache by viewer and page, but then Pages would still need to clear only one viewer's entries, and nothing would gain from sharing. So I make the constructor internal and keep the static instance, with a comment saying viewers no longer use it. The tests clear and inspect the cache through the viewer, so the field should be internal, not private.

Once each viewer owns its cache, the rest of a viewer's lifetime matters. GetBitmapThread runs for(;;) forever, so every disposed viewer leaves a thread parked in WaitOne. I'll make it loop while !IsDisposed, and have Dispose set autoEvent so the thread wakes and sees the flag. The existing Reset is a problem for that. It sits in the else branch outside the queue lock, right before WaitOne. A Set arriving between the empty-queue check and the Reset gets wiped, so the thread sleeps on work that is waiting, or on a Dispose that has already happened. I'll move the Reset inside the lock, right after finding the queue empty, and skip it when already disposed. Dispose will set the event under the same lock. Paint probably also sets it under that lock; I need to confirm that, or the same gap stays open for paint.

Switching documents has a second race. The worker can be inside GetPageBitmap for the old source when Pages clears the cache, and it would then add the stale bitmap under a reused page number. The queue can also still hold numbers from the old document. So the Pages setter will clear both the queue and the cache under the queue lock. The worker will grab DrawData into a local before fetching, and add the result only if that source still equals _DrawData, checked under the same lock. I'm assuming the DrawData setter goes through Pages; I should check that.

Next, resources. When the cache is full, Add drops the entry with the largest page number without disposing it, so every eviction leaks a bitmap. I'll dispose it there. The danger is that the worker can then dispose a bitmap that paint is still drawing. So I'll expose objLock and have OnPaint hold it around each RenderPages call. This works only if Add takes that lock itself, and it probably does since the lock already exists, but I'll check. RenderPages also creates a Font, a SolidBrush and two Pens each time, and disposes only some of them. I'll dispose the font, the brush and the border pen after use.

The tests need to show that two viewers side by side each show their own colours after a refresh. SolidPages should get an offset so the documents really differ. The old Closed flag existed only to stop a running worker from adding to the shared cache after a test ended, so it can go. The test's Dispose still sets DrawData to null before disposing the form, so a worker that is still running sees its source replaced and drops the bitmap. WaitForWorker and the cache-clearing test should read h.Viewer.imageCache instead of the singleton.